The number-formatting helper on MenuManager is named ConvertToSortedString, but it doesn't sort anything. It shortens amounts, so 1500 becomes "1.5K". The name misleads anyone reading the currency, price or reward code. It should be called ConvertToShortString. Behaviour must stay the same.

The method's doc comment already says what it does: 950 stays "950", 1500 gives "1.5K", 2500000 gives "2.5M". That is short-number text, not a sorted string. "Sorted" was probably a slip for "shorted", and it leads readers to expect ordering logic. I'm renaming it to ConvertToShortString to match the comment. I'm not adding a new name that forwards to the old one, because every caller is in-project and a second name would only keep the confusion alive. The body stays untouched, so the thresholds and formatting don't change.

A public rename breaks every call site, so I have to update all of them. They are UpdateTopbar in MenuManager, EnoughCurrency in ConfirmPurchase, the price labels in CustomizeMenu, and the reward, XP and video-bonus labels in EndScreen. The MenuTests case ShortNumbersDropAZeroDecimal keeps the same expectations ("950", "1.5K", "20K", "2.5M") and only changes the call. It still needs to pass, which confirms the rename left behaviour alone. I should also search the project for any other references, such as UI event bindings that name the method by string.